When the runner dies, the resurrect menu offers no rewarded video, so a player without enough potions cannot earn the ones the resurrect costs. The menu should offer a video that pays those potions, so a player can watch one, get the reward and then resurrect.

Right now the resurrect menu's opening coroutine runs CheckAmount, sets potionCostTopLabel to param.potionCost, commits the label and starts the Countdown coroutine. It never asks which videos are available. The upgrades panel already pays coins through VideoInventory, so the resurrect screen should use the same inventory. I'll call VideoInventory.CheckForInventory before Countdown starts, listing a Vungle provider and a Flurry provider. Their video types come from GameSettings, and each pays "Potions" with a reward of exactly param.potionCost. I'll add a Tapjoy provider keyed to the potions' tapjoyID2. I'm leaving AdColony out on purpose, because its only zone belongs to the upgrades, and a comment should say so.

The watch button and the reward alert probably need their own wiring in the menu, and that still needs a look. The test should kill the runner with enough damage and confirm that yesButton is not yet offered. It then taps watchButton, sees "+1 POTIONS", taps okButton and yesButton, and checks that the menu closes, the potions return to zero and jumpButton is back.